Calling a configured stored procedure that takes no parameters currently skips the parameter-count check entirely, so passing values to it goes unnoticed. Separately, the paginated query helper fails when no connection key is given, even though a missing key is meant to mean "use the default gateway". Both should behave predictably: a zero-parameter procedure should be validated like any other, and omitting the connection key should fall back to the default gateway.

In both stored-procedure methods, the definition string in sArr[1] is only examined when it is non-empty. When it is blank, the whole block is skipped, so the check that sParameterArr.Length equals the number of definitions never runs, and a caller who supplies values to a zero-parameter procedure gets no "传入参数的个数和配置中的存储过程中的参数个数不一致！" error. Rather than adding a separate branch for the empty case, I'll drop the guard and let dArr be an empty array when the definition is blank. That keeps one code path. An empty sParameterArr then matches and passes, and extra values are caught. The body after the check probably iterates over dArr, so an empty array should just add no parameters, but I still need to confirm that nothing later assumes at least one entry.

In the pagination method, conn_key defaults to null and goes straight into ContainsKey. For a Dictionary that throws ArgumentNullException, yet the fallback branch already points to Gateway.Default. Short-circuiting on null makes the default key route to the default gateway. Tests should cover a blank definition with zero values and with one value, and a null conn_key.